The attenuator row picked from Src_Atten_Latch is wrong in two cases. Sub-dB system flatness corrections (for example 300 mdB) are lost, and low-noise mode throws the row far off. Both corrections should count at their true dB value so the calibrated output attenuator matches the requested level.

targetAttenPower rounds compensatedAmplitude plus the flatness correction minus lowNoiseOffset, subtracts m_Atten_Base, and caps the result at 169. The flatness term is systemFlatnessCorrmdB / 1000. That is probably integer division, so anything under a whole dB, such as 300 mdB, truncates to zero before rounding. lowNoiseOffset is also in mdB, but it is subtracted raw. A 1000 mdB delta therefore moves the amplitude by 1000 "dB" instead of 1 dB. Because the lower end is not clamped, that gives a large negative index.

I'll divide both terms by 1000.0 so they are converted to dB in floating point before rounding. The AwayFromZero rounding and the 169 cap stay as they are. Tests should pin two cases. First, -3.6 dBm with 300 mdB of flatness gives the same 0x7F3 latch as the existing case. Second, -2 dBm in LowNoiseMode lands on 0x7F3 with 12 dB of op-stage attenuation.